The element lists show every .zip in the elements folder. That includes the save backup oldFile.zip and any other archive that the QU_5000 sheet index does not know. These entries appear in the start window list, the insert-element list and the quadro-unione combo boxes. Picking one fails or throws. Only archives of sheets that QU_5000 holds should be offered.

Right now FormIniz.elencoElementi lists every *.zip in cartellaElementi whose name has at least six characters. For each one it runs "select nome from QU_5000 where foglio = @foglio" and adds "sezione      descrizione" even when no row comes back. So oldFile.zip, the backup the save leaves behind, shows up with an empty description. UnioneDialog does its own Directory.GetFiles and fills all four combo boxes with every archive name. ES2_inserisci adds its entry even when QU_5000 has no row. That entry keeps its ".zip" and has no space, so selecting it makes IndexOf return -1 and Substring throw.

I want a single source of truth instead of three separate directory scans. I'll factor the lookup into a static helper that returns a sorted map from sheet to name and returns null when the index can't be opened. elencoElementi and UnioneDialog will both use it, and UnioneDialog falls back to an empty map. In ES2_inserisci I'll move the Add inside the matched branch. The test copies 047012.zip to oldFile.zip. It then checks that both list boxes show only "047012      Torbe nord-est", and that the UnioneDialog combo holds only "" and "047012".